The While Loop activity carries imports it does not seem to need, and because of them its condition service has to be written with a partial namespace prefix. The class should read cleanly and still bind to the same condition runtime service, with loop behaviour unchanged.

Right now WhileLoopActivity derives from CompositeTaskActivityBase with Runtime.IConditionService as its service type. Inside the Obnevio.Workflow.Activities.Condition namespace, that prefix points at Obnevio.Workflow.Activities.Condition.Runtime, which the file already imports. The file also imports Obnevio.Workflow.ComponentModel.Conditions and Obnevio.Workflow.Conditions.Proxies. My guess is that one of those brings in a second IConditionService, and that is why the qualified form was needed to avoid an ambiguous reference. If those two imports are not used elsewhere in the class, I can drop them and write plain IConditionService.

I prefer removing the imports to adding a using alias or fully qualifying the name. An alias would keep dead imports around. The real risk is that some other member of the class uses a type from those namespaces. I need to check the rest of the file, and Obnevio.Workflow.Runtime also stays imported, so I should confirm it declares no IConditionService of its own. A test should pin that the resolved base type is still the Condition.Runtime service, that the project compiles, and that existing While Loop tests pass unchanged.